The debug view models never get the host service or the HTTP client service. Both lookups come back null. The cause is that the assembly-qualified type names point at an assembly called LORVINOR.Core, and that assembly probably doesn't exist. Debug screens need both services to resolve from the MAUI service provider at construction.

DebugViewModelBase fills _hostService and _httpService in field initializers. Each one calls Type.GetType on an assembly-qualified name and passes the result to Application.Current.Handler.MauiContext.Services.GetService. The doc comment already warns that a type name that fails to load gives a null lookup. Both names use the assembly suffix ", LORVINOR.Core", but the implementation types probably live in the LORVINOR assembly, under the LORVINOR.Core namespace. Type.GetType therefore returns null, and the fields end up null or the lookup throws. The fix is to keep each namespace-qualified type name and change only the assembly part to LORVINOR. That still needs a check against the project's actual assembly name.

I could switch to typeof or to resolving by interface. That is a larger change, and it could affect layering, which is likely why the string lookup exists, so I'm leaving that choice alone. A test should build a debug view model with the real service provider and assert that both fields are non-null. It should also confirm that Type.GetType resolves both names.